Map points reused from the pool misbehave when tapped. A point that has been returned and pulled again reacts to one tap more than once, so the tap that should only select it can also open an interface. One tap should select the point once and open nothing.

MapPoint.OnPoolActivation subscribes OnClick to UiItem.OnClick every time the object comes out of the pool, and its doc comment says so. OnPoolDeactivation is empty, so nothing is ever unsubscribed. Each trip through the pool stacks one more handler. After a single return and pull, one tap runs OnClick twice. Probably the first call selects the point and the second, seeing it already selected, opens an interface. The fix belongs in OnPoolDeactivation: unsubscribe OnClick there, so activation and deactivation stay symmetric.

Another option is a guard in OnPoolActivation, such as unsubscribing before subscribing. I prefer pairing the unsubscribe with deactivation, because that is the hook the pool already gives, and the comment should say so. I still need to check whether anything else subscribes on activation without a matching unsubscribe. In the test I start a game and send the "market" point back to the pool. I then assert that Pool.Pull returns the same object, so reuse is actually exercised. Then I tap its UiItem and check that it is selected and that InterfaceOpened is false.